The mirror window only gets disposed, when Mono refuses to close it under a modal box such as the saved-recording message, if its process exits. Any other call to Finish, for example when the process has already exited at Show, can leave the window open and still counted as running. Whichever path finishes it, the window should always go away.

Right now Finish stops the watch and Remote, then calls Close. Under Mono, Close does nothing while a modal message box is up, so the window stays. The process.Exited handler works around this by calling Dispose itself after Finish when the window is not yet disposed. That fallback lives only in that handler. The direct call to Finish at Show time when process.HasExited is true, and any other caller, get no fallback. Disposing is what runs the Disposed handler that decrements shown, so a missed dispose leaves IsRunning true.

I'll move the dispose-if-still-alive step into Finish itself, right after Close, and move the Mono comment with it. That lets the Exited handler shrink to calling Finish when the window isn't disposed. Checking IsDisposed first keeps the case where Close really does close from disposing twice. The test should show a real modal box, let the short process exit underneath it, answer the box later through the test kit, and check that IsRunning goes false within the pump timeout.